The app still carries a "ticket issues" section in its bundled data, probably tied to a problem-reporting feature that is being dropped. The data format should no longer include that section, so the app, its data and the tests all agree on the leaner format.

A test in Abfallkalender.Tests builds a large synthetic data file: 800 points alternating between two point types, written as a points.json into a fresh phone directory from AppRun.NewPhone(), then opened with a new AppRun. The JSON it writes starts with empty arrays for wasteTypes, streets, ticketIssues and wasteAbc. Once the loader and model stop knowing about ticket issues, the key is dead weight. Depending on how strict deserialization is, it may also trip an unknown-member check. Either way the fixture should mirror the real format.

I remove only the ticketIssues entry and keep wasteTypes, streets, wasteAbc, pointTypes and points, so the test still exercises the many-points case it was written for. Other fixtures, the bundled data file and the model and loader code probably also mention ticket issues, and I still need to search for those. The test should keep pinning down that a file without that section loads and shows all points.